Background music stops after one pass of the track instead of repeating. When a player turns music on from the options screen, the track should keep playing continuously. The title test should also fail if music is playing but is not set to repeat.

The shared "AudioSource" object is created in Assets only when none exists. It gets a plain AudioSource and an AudioSourceScript, so the source's loop flag keeps Unity's default. That is why the background track ends after one pass. The simplest fix is to set loop to true at the point where the component is added. The source is probably used for music only, since sound effects seem to go through NGUITools and playCount. Whatever sets the clip and calls play should then inherit looping. I still need to check that nothing else plays one-shot clips through this source, because those would then repeat.

In TitleTests, after clicking the music button, the assertion should require that the source is playing and that loop is set. To make this state readable in the Player recordings, I'm also having Player describe an AudioSource by its clip name, or "none", plus its playing and loop state and its volume.